The test harness can start the SharePoint site under WebHost on a given farm file, but it cannot start the MVC admin site (025_WFAdminWeb) that way. Tests for the admin web pages need to host that site, run by its start script against a test farm, just as they host the SharePoint site.

Today the private SiteHost(string farm) constructor always sets Root to SharePointSite. It picks a free port and runs bash on Root's start.sh with that port, passing the farm file through SHAREPOINT_FARM. That launch logic does not depend on which site it serves, so the only thing stopping me from hosting the admin site is the hard-coded root. I'll make the root a constructor parameter and keep SharePoint(farm) working by passing SharePointSite explicitly. Next to it I'll add an AdminWeb(farm) factory. It needs a path for the admin site, built the way the other site roots are: a sibling folder of RootBin named 025_WFAdminWeb.

This assumes the admin site ships its own start.sh that takes the port argument and reads SHAREPOINT_FARM. That still needs checking. The admin site's MapPath for SVOptions.xml also uses "~/App_data", which will probably miss "App_Data" on a case-sensitive file system, so that call should be corrected too. A test fixture should start the admin site on a farm that has Central Administration and then fetch pages over HTTP. That pins down that the process really launches from the admin folder and serves requests.